Both map buttons misbehave when there is nothing sensible to export. If one of a review record's files (such as its S.txt settings file) has gone missing, the map export should report "Error exporting KML file", put the cursor back to normal and not leave the KML file half written. When the output folder cannot be created and no record has been saved yet, the GPS map button should show only the folder error. It should not leave an empty or broken CI110_*.kml file in the user's AppData folder. Today these cases can leave stray files, a wait cursor or extra errors behind.

In the picGPS handler, a failed output folder check does not stop the flow. The code goes on to create a new CI110_<ticks>.kml in ApplicationData with File.CreateText and then indexes ReviewRecords[0]. With no records saved, that leaves a new file on disk and throws. The template reads and placemark writes also sit outside any protection. If a template or record file is missing, the exception probably escapes with the StreamWriter still open and the form cursor still set to WaitCursor. The export-dialog path has the same shape.

I'll return early when ReviewRecords is empty, before the file is created, because there is nothing to map. Checking before CreateText is simpler than creating the file and deleting it again. For the failure case, I'll wrap the template reading and writing in a try so the writer is always closed and the cursor always restored, and show the "Error exporting KML file" message. The picGPS2 path needs the same treatment. While I'm in there, I'll put the D.txt and S.txt writers into using blocks, and copy the review images into new Bitmaps so their files are not held open. Otherwise the test folder probably can't be deleted afterwards.

The test builds one record and deletes its S.txt. It clicks picGPS2 and expects an "Error exporting KML file" dialog and a default cursor. It then points the output folder beneath a plain file, so the folder cannot be created, and empties ReviewRecords. It clicks picGPS and expects exactly one dialog, ending in "Error creating output folder", with the set of CI110_*.kml files in AppData unchanged.